The web page link label's click handler is still called by its default designer name, linkLabel1_LinkClicked, although the label itself is called llWebPageUrl. The handler should be named after the control it serves, in every form that wires it up. This keeps handlers easy to find and consistent.

Right now llWebPageUrl.LinkClicked is wired to a method called linkLabel1_LinkClicked. The name is probably left over from when the control was still called linkLabel1, before it was renamed. The handler opens llWebPageUrl.Text through Process.Start. That text starts as the placeholder "[From TALDANEXSettings]", and ChangeComponent replaces it with TALDANEXSettings.WebPageUrl. Behaviour is fine; only the name is misleading. I'm renaming the method to llWebPageUrl_LinkClicked rather than adding a new handler and keeping the old one, because that would leave two names for one job.

The subscription in InitializeComponent has to change together with the method in the same form, or the build breaks. A second form has the same handler under the same old name and needs the identical pair of changes. I'll search for any other remaining references to linkLabel1_LinkClicked. Nothing else changes: the handler body stays as it is, including the null check in the other form and the exception from Process.Start, which is not caught. A test can only confirm that clicking the label still opens the configured URL in both forms.